The public grab-result and data-component interfaces expose many metadata accessors that nothing needs. These include error code, payload type, offsets, block ID, timestamp, ID, skipped-image count, padding, source ID and validity. They enlarge the API surface we must support and keep consistent. Trim both interfaces down to the members actually in use.

The grab-result wrapper in Basler.Pylon.Internals forwards every IGrabResult member straight to _grabResult. That includes GetErrorCode, GetPayloadType, GetOffsetX/Y (cast to int), GetBlockID, GetTimeStamp, GetID and GetNumberOfSkippedImages. The data-component wrapper works the same way, forwarding IsValid, OffsetX/Y, PaddingX, Timestamp and SourceId to _component. Each of these is a promise to keep, and some (the int and long casts) are lossy conversions we would have to defend. Keeping the members and marking them obsolete is an option, but it still leaves us supporting them. Removing them from IGrabResult and IDataComponent together with their implementations is cleaner.

I keep GrabSucceeded, GetErrorDescription, GetPayloadSize, GetImageNumber, GetBufferContext and GetDataContainer, plus ComponentType, PixelType, Width, Height, DataSize and PixelDataPointer. Other callers of the dropped members probably exist and need a look: samples, tests, any mock implementations. The build is the real check. A test should confirm that a grab still reports success, payload size, image number and component pixel data correctly through the slimmer interfaces.